A publication channel registered with local scope can currently publish GlobalTransitive events, even though it is already blocked from publishing GlobalNonTransitive ones. Local-scoped publishers should be barred from publishing any global event, so that local events never escape their scope.

Right now the PublishEvent extension first throws ArgumentNullException when the channel is null. It then rejects a publish only when the requested scope is EventScope.GlobalNonTransitive and channel.Scope is EventScope.Local. The comment says the same. A GlobalTransitive event from a local channel passes this check, and the event goes on to be built and published. That contradicts the error message, which already says a local-scope publisher "can't publish global messages". The gap is that the condition names only one of the two global scopes.

I'll widen the condition to cover both GlobalNonTransitive and GlobalTransitive when the channel is Local, and update the comment to match. I'm listing the two global values explicitly instead of writing "scope != Local". That way any other scope value that exists or gets added later isn't silently rejected, and nothing else changes. The exception type and message stay the same. A test should confirm that a local channel throws ArgumentException with param name "scope" for both global scopes, and still publishes Local events. Global channels should still publish everything. Callers that relied on the old loophole probably need a look.